The sampled Bezier paths stop short of the goal: the last point returned for both the three- and four-point curves is not the end of the curve. The interpolated length of a freshly built quadratic tween also probably disagrees with its real arc length. Paths should run from start to goal, and the length should match the curve.

GetBezierPath in both the quadratic and cubic classes fills `quality` points at t = i/quality. The last index is quality − 1, so t never reaches 1 and the final point is short of `goal`. Dividing by quality − 1 instead spreads the samples so the first lands on `start` and the last on `goal`. Changing the loop bound would also work, but then the array would need a different size than callers expect. A quality of 1 would divide by zero, and that case still needs a look.

InterpolatedLength on CTweenBezier3 sums segments through CurrentValue(t). CurrentValue probably depends on tween state rather than being a plain evaluation of the curve. I'll evaluate CalculateBezierPoint directly with P0Getter(), Control and Goal, so the length depends only on the geometry. Tests should check that a newly constructed tween's InterpolatedLength matches the numeric arc length. They should also check that the first and last points of a five-point path from each class equal start and goal.